The Détect lab configuration form can fail when its text fields change, for example when the form is filled in on opening. Each change in those boxes should be handled without an error, so the form opens and edits reliably.

In txt_TextChanged, which handles TextChanged for txtNaamRapport, txtNaam, txtAdres, txtPostcode, txtPlaatsnaam, txtKVKNummer and txtVestigingsID, txtTarget starts as Nothing. It then gets set in branches that compare txtSender.Name against localized names, beginning with GetStringById(19786). When no branch matches, txtTarget probably stays Nothing, and later use of it would throw a null reference. That can happen when the form's properties push text into the boxes during setup.

Rather than add a null check after the branches, I default txtTarget to the sender itself. The unmatched case then acts on the box that changed, and matched branches still override it. This probably needs no other edits in the handler, but I still need to check how txtTarget is used further down. A test should open the form with its fields set and click the webservice test button, with no exception thrown.